In the barcode format-information decoding loop, the locals `ran` and `dif` are cryptic. A reader can't tell that one holds a table key rendered as 15 bits and the other its bit distance from the read format bits. Rename them for readability, with behavior exactly unchanged.

The loop walks every key in DecodeTable. It converts each key from base 10 to a binary string with BarcodeAlgorithm.BaseConvert and pads it to 15 characters. It then asks BitParser.GetBitsDifference how far that string is from formatInfoBits, also padded to 15. Whenever the distance is strictly smaller than the running bitsDifference, it keeps that table entry as decoding. The logic is a nearest-match search, but `ran` and `dif` hide it. I'll rename them to keyBits and difference, which say what each value is.

This is purely a rename inside the loop body. The conversion, the padding, the strict less-than comparison (so the first key seen wins ties), and the assignments all stay as they are. Both names are local to the loop, so nothing else in the file needs touching. Existing decode tests should pass unchanged; no new test is needed beyond confirming the same decoding result.